The marker's edit dialog is opened through a class whose name, PropertiesPPKPForm1, looks like a leftover designer default. It should be one properly named properties dialog, so a marker opens the same form that tests and the rest of the code expect.

In the edit path for a marker, the code builds a pipe-separated string of the marker's fields and opens PropertiesPPKPForm1 with TypePPKP, ObjectNumberPPKP, ImagePPKP, Protocols, TypeObjects, ClassObjects, AddressBook and Dictionary. It then sets _il and paramObject and shows the form as a dialog. The new tests construct PropertiesPPKPForm with that same argument list and set _il and paramObject the same way. So the call site only needs to name the renamed class. The arguments, the parameter string and the check for a DialogResult.OK result all stay as they are.

I rename the class itself rather than adding a wrapper or subclass, so there is only one dialog type. Any other code that still refers to PropertiesPPKPForm1 probably needs the same update and should be searched for. The tests should pin down that, given the 16-field param string, the dialog fills in name, number, type index and SMS checkbox. They should also check that OK returns the values without opening a warning box.